In DeCompress, the GZipStream that reads compressed input is named `compress`. That misleads anyone reading the method, since it decompresses. Rename it so it describes what it is, without changing behaviour. This matches the naming cleanup going on in related files.

Today DeCompress wraps the input bytes in a MemoryStream and opens a GZipStream in CompressionMode.Decompress, yet it calls that stream `compress`. It then copies the stream into a second MemoryStream with the local CopyTo helper, flushes and closes it, and returns the array. Only the name is wrong: anyone skimming Flush/Close calls on `compress` could think data is being compressed. I'm picking `gzip` because it names the stream type and not a direction. The direction is already given by CompressionMode.Decompress, so the name won't fall out of step with it. A wider rework, such as using blocks or disposing memStream, would be a behavioural change, and it doesn't belong in this rename.

The variable is local, so nothing outside the method needs to change. Existing round-trip tests, compress then DeCompress returns the original bytes, should still pass as they are. It's also worth pinning down that invalid input still throws InvalidDataException, as the comment says.